The uninstaller removes the desktop and Startup shortcuts under a name it spells out for itself. If the program's short name changes, uninstall stops finding those shortcuts and leaves them behind. Uninstall should always remove the shortcuts under the same name the program uses.

Today `Run` stops other copies, then calls `DeleteFile` for the DesktopDirectory and Startup folders. It builds the file name from a private constant, `ShortcutName`, set to "Evdatro Client", plus ".lnk". That string is a second copy of the product's short name. Nothing ties it to `Program.ShortName`, so the two can drift apart without anyone noticing. I'll drop the local constant and build both .lnk names from `Program.ShortName`, so there is one source for the name. I still need to check that the shortcuts are created under `Program.ShortName` everywhere, because this only helps if creation and deletion agree.

If `Program.ShortName` is not exactly "Evdatro Client", installs made earlier under that name would keep their shortcuts after uninstall. I need to compare the two values before relying on this. The Start-menu "Evdatro" folder check still uses its own literal, and I'm leaving it alone here. A test should create both shortcuts named from `Program.ShortName`, run the uninstall path, and assert that both files are gone.